Several scripts use local and field names that are abbreviated, misspelled or misleading. In `SFun.textureFromSprite` the cropped texture is called `newText`, which reads like text. Related scripts have similar problems. Rename these for readability, with no change in behaviour.

`textureFromSprite` returns the shared `sprite.texture` when the sprite's rect matches the texture's size. Otherwise it builds a new `Texture2D` the size of the sprite rect, copies pixels from `textureRect` with `GetPixels`/`SetPixels`, calls `Apply`, and returns the copy. The only problem is the local name `newText`, which suggests a string rather than a texture. I am renaming it to `newTexture` and leaving the logic, casts and comparisons untouched. The early return of the shared texture and the per-call allocation stay exactly as they are.

The same cleanup goes with it in `NewBlockAnimation` and `NewBlock`. A `Renderer` there is named `blocksWidth`, `width2`/`height2` hide what they measure, and `blocksHeigth` is misspelled. Every use has to move together, or the code won't compile. A local in `textureFromSprite` has no outside references, so this change stays contained. Since nothing behavioural changes, a test would only need to confirm that a cropped sprite still gives a texture with the same size and pixels, and that a full-size sprite still returns the same texture instance.